The quick-sale form holds its own copy of two pieces of sale logic. One builds the invoice amounts summary: the rows before parameters, the invoice's own parameters, the gifts' money discount and the payable total. The other decides whether a settled invoice may be saved, and then saves it. FrmFactor's save follows the same rules, so the screens can drift apart on what is payable and when saving is refused. I want this behaviour shared, so that every sale screen shows the same amounts, refuses to save an unsettled invoice in the same way, and stores the same cost figures.

Right now the form's UpdateParameterInfoGrid does several things. It sums TotalImpurePrice over the non-complimentary rows of the focused panel's grid. It groups the invoice-level parameters (those without a SaleFactorArticleID) by SaleParametersAssignID and marks each group negative when its action is Decremental. It splits the groups into Surplage and Deducate. It fills gridParameterInfo in a fixed order: "جمع دریافتی", then the parameters, then the gifts' MonetaryComplimentaryAmount with no sign, then "جمع قابل پرداخت". btnSave_Click does nothing in View mode. Otherwise it saves all grid rows and recalculates. It compares the payable total, cast to long, with the settled sum: IgnorePrice plus Creadit, plus the cash received, point-of-sale and gift-card amounts, with each missing collection counting as zero. If they differ, it shows "مبلغ تسویه به روز نمی باشد". If they match, it sets CostAmount and CostAmountWithUsingParameters and calls SubmitSaleFactor.

None of this depends on the form itself, apart from its grid controls and the way it computes the total. So I will move both pieces into the static FactorFormRules class as ShowPrices and Submit, written against IFactorForm. I could pull the logic up into a base form, but these screens already share rules through FactorFormRules, and a base class would tie the screens' layouts together. The grid and its view become parameters, because each screen names them differently. The total arrives already computed, so each screen keeps its own CalculateFactorParamters. The form's UpdateParameterInfoGrid becomes a one-line call to ShowPrices. Submit calls back into form.UpdateParameterInfoGrid, so the interface probably needs to expose it along with FocusedPanel; that still needs a look. The summary's order, labels and sign handling must stay exactly as they are now.

Submit returns a bool where the old handler returned nothing. The caller can then decide what to do after a save, such as leaving the invoice on screen to print. A View-mode invoice returns false with no message, as today. A failed SubmitSaleFactor shows "در ثبت اطلاعات مشکلی پیش آمده است" with a hand icon and returns false. The settlement check keeps the cast of TotalPrice to long, so it truncates, while the two cost fields use Math.Round. I keep both as they are. A null cash, point-of-sale or gift-card collection must still count as zero, not throw.

Alongside this, the form's IsSaved currently loads the whole invoice by ID and date just to read IsTemporary. I will replace that with a service method that checks whether a stored, non-temporary invoice with that ID exists. One side effect is that the date is no longer part of the lookup. FrmFactor's SubmitFactor should probably move onto Submit as well, but I need to check that its flow matches first.

Tests should cover several things. Submit refuses, and never calls the service, when the settled sum is off by even one unit, and also in View mode. On a match, CostAmount and CostAmountWithUsingParameters hold the rounded impure and payable totals. ShowPrices should produce the same row order and the same Surplage and Deducate split as the old method, and complimentary rows must stay out of ImpurePrice.